In the core conversion code, the three branches that hand section, block and page elements to the navigation converter each create a local named `element2`. That name says nothing about what the variable holds, which is a clone of the analyzer's element that gets the generated ID while the `last…` field keeps the original for the identity check. Rename these locals so the code reads clearly and matches its own comment. Behaviour must not change at all.

Each branch does the same thing. It stores the analyzer's current element in `lastSection`, `lastBlock` or `lastPage`, clones it, runs the clone through `SetElementID`, and passes the result to `AddSectionElement`, `AddBlockElement` or `AddSkippableElement` with a null naviID. The clone is held in a local called `element2`. That name suggests some paired "element1", and there isn't one. The comment above the section branch already calls this object "the clone", as opposed to the analyzer's own instance.

I'm renaming the local to `copy` in all three branches, because that says what it is. I considered dropping the local and inlining the `Clone()` call into the `SetElementID` argument. I'm not doing that: the double cast would make the line harder to read, and the comment refers to the clone as a distinct thing.

Each branch declares its local inside its own block, so reusing `copy` three times causes no conflict. It still needs a check that nothing named `copy` already exists in the enclosing method scope, since C# forbids a nested local from shadowing an outer one. The identity checks against the `last…` fields, the casts, and the arguments passed to the navi converter stay exactly as they are. No other file is involved. Existing conversion tests should pass unchanged, and the only thing worth confirming is that the project still builds.